The shared REST helper that every API controller uses goes by the name SelleVio. That name says nothing about what the class does, so anyone reading a controller has to open the class to learn its purpose. Rename the helper to RestApiHandler so its role is plain from its name, and update every controller that refers to it.

Right now ILRenewalInquiryController holds a SelleVio instance in its RestApi field. GetLookUp and SendLetters each build a SelleVio.ControllerLogic delegate and call the static SelleVio.GetDecodedValue on PostModel.AsAtDate before sanitizing the model. The behaviour is fine; only the name is unclear. I'm renaming rather than adding an alias or wrapper type, because an alias would leave both names in use and the confusion would stay. In this file the edits are the field type, the delegate type in both actions, and the two GetDecodedValue calls. The lambda bodies, routes and attributes stay as they are.

Other controllers use the same helper in the same ways. These include the persistency calculation, AML inquiry, issued policies, day-end log and policy lapse controllers, and the day-end log one uses the explicit new ControllerLogic(delegate ...) form. All of them have to change together, or the build breaks. After the rename I'll search the whole solution for any leftover SelleVio text, including comments and config. The check is mainly that the solution compiles and that a GetLookUp call still decodes AsAtDate and returns the same response as before.